When several ground motions run in parallel and one analysis stops early because convergence is not achieved, the progress window never tells the user. It also never moves that slot on to the next waiting motion, so the remaining queue stalls. Separately, the monitor can crash if it reads a status or time file that is empty or only partly written by the running solver. I want a failed motion to show a clear "convergence not achieved" note with the time reached, and the queue to keep going. Bad file reads should be tolerated quietly, and the window should not start in quiet-exit mode.

The monitor polls per-thread files. One file gives a run number and a total time, which go into m_intRunNo and m_dbTotalTime. Another gives the current analysis time, which becomes a percentage for prgMotion. The solver writes these files while we read them. So sr.ReadLine() can return null or a truncated line. Then text.Trim(), Split, the split[1] index or Convert.ToInt32/ToDouble can throw, and nothing catches it. I'll wrap each read-and-parse in a try/catch. For the header file I close the reader and return -1, the same failure value the code already returns just above. For the time file I close the reader and return 0 after putting the progress bar back to m_intLastPos, so a bad read looks like "no change yet" and not like zero progress.

The bigger bug is in the completion logic. The branch that advances the queue only runs when progress >= 100 and m_intRunNo >= 2. The else-if for an exited process under 100% builds the "Convergence not achieved" string but never assigns it to lblDescription. It also never releases the slot, so the failed motion sits there for good. I'll make the non-convergence check its own if statement placed first, and have it actually set lblDescription[threadNum].Content. Then I'll widen the advance condition to also fire whenever m_exeMultiProcess[threadNum].HasExited is true. That lets the existing inner handling, which already checks HasExited and picks the next waiting motion, serve both normal and failed endings. I'd rather reuse that block than copy its queue logic into the failure path.

One edge case: a process that exits with progress >= 100 but m_intRunNo < 2 now advances too. That seems right, because the process is gone either way. Another: the label text set on failure may get overwritten later when the next motion starts in that slot, which is probably acceptable. I also switch blQuietExit to false in the constructor. Its effect on closing needs a look, but probably the user should be asked before leaving while jobs run.

Tests should cover three things. A process that exits below 100% shows the convergence message with dbTime and the total time, and the next queued motion starts. An empty or one-token header file returns -1 without throwing. An unparsable time line keeps the previous bar position.